In the question-approval component, the Tarsim Merkezi checks compare the user's institution type against an old school-type enum. Other pages use several different enum names for the same kind of check. All these comparisons should use one consistent institution-type enum, so the type checks stay coherent and keep compiling.

This component checks `CurrentUser.OkulTuru` against `OkulTurleri.TarsimMerkezi` in two places. On first load, a Tarsim Merkezi user has `bcheckbox_moveSoru` hidden. On save, `moveQuestion` is forced to true for that user, whatever the checkbox says. Across the project the same kind of check is spelled `OkulTurleri`, `OkulTuruTipleri` or `OkulTuru`, so the codebase is moving to one institution-type enum. Here I only switch the right-hand side of both comparisons to `KurumTurleri.TarsimMerkezi`. A short comment keeps the old name for traceability. Some other files compare by casting both sides to int. I keep a typed comparison instead, because it fails at compile time if the member is missing.

I still need to confirm that `TarsimMerkezi` exists in the new enum with the same underlying value. Elsewhere `Anaokulu` became `AnaOkulu`, so casing can differ. A test should pin down two cases. For a Tarsim Merkezi user, the checkbox is hidden and questions always move. For any other type, the checkbox is visible and decides whether questions move.